The walkthrough script that drives the settings page keeps its own hand-typed copy of the page-command prefix, "slmod|packrat|". If the plugin ever changes how it recognises page commands, the script goes on posting the old prefix. Its commands are then quietly ignored, and the demo looks broken for no clear reason. The script should send exactly the prefix the plugin itself listens for, so the two can never drift apart.

Right now the script declares a local `const string Page = "slmod|packrat|"` and builds each `PageInbox.Post` call as `Page + "load"`, `Page + "grids|save|…"` and so on. That string copies what the plugin's command parsing expects. Nothing ties the two together, so a rename on the plugin side would only show up as missing script and log responses in step 5. I want to drop the local constant and build every command from `PageCommand.Prefix` in `PackRat.Core`. That needs a `using PackRat.Core;`, and I should confirm that the type and member are public there. I could instead leave the constant and add a comment saying "keep in sync", but that is the same trap. Referencing the plugin's own value is the only option that holds up over time.

The command suffixes stay as they are, including the deliberately malformed ones: `load|data`, `noscript`, and the truncated `items|save|{"ids":{"3":`. That keeps step 5 exercising the same paths, the good saves and the error log lines, and only the prefix source changes. Alongside this I'm tidying the plugin tests, which look up the BepInPlugin GUID twice; I'll hoist it into one static field. A test worth keeping is one that posts a command built from the shared prefix and checks that it gets a reply. That way a mismatch fails loudly instead of passing in silence.